When saving a mission from the editor fails (for example, the file can't be written), the HUD still reports "Mission saved and applied." and records the mission name in the settings as the current one. On the next flight it then looks for a mission that was never written. The status should tell the truth, and a mission that failed to save shouldn't be remembered.

Right now the save-and-apply button calls SaveMission, then ApplyMission, then sets cfg.mission to the edited name, calls SaveSettings and sets the status to "Mission saved and applied." SaveMission catches any exception and only logs a warning, so the caller can't tell success from failure. On failure the settings still point at the name, and Start probably won't find it through FindMission next flight. The user also sees a success message.

I'll make SaveMission return a bool: true after the node is written and RefreshSaved runs, false from the catch. Throwing to the caller instead would push try/catch into the GUI code, and the method already handles its own logging. The caller still applies the mission either way, because applying works without the file. It writes cfg.mission and settings only on success, and the status reads "Mission applied, but could not be saved." otherwise. SaveMission sets savedAt only on success, so the caller sets savedAt itself so the failure message shows for the same span, which is probably what savedAt controls. Other callers of SaveMission, if any, can ignore the return value. A test should force a write failure and check that cfg.mission is unchanged and the failure text appears.